Catching items in the basket mini-game should change the round's countdown: a good catch adds 3 seconds and a Poop catch takes away 5. Today these catches fail to update the clock that actually runs the round, so the timer bonus and penalty have no effect.

In BasketMoveScript's trigger handling, the good-catch branch and the Poop branch both look up the object named "GameController" and change timeLeft on a GameManagerScript component. This mini-game's countdown probably lives on GameControllerScript2, not GameManagerScript. If that is so, GetComponent returns null or the wrong component, and the +3 and −5 never reach the clock the player sees. I'll point both lookups at GameControllerScript2 and keep the amounts, the gravityScale of 5 and the floating text instantiation as they are. I'll also update the comment so it names the component that must be on "GameController".

I could cache the component in Start rather than calling Find on every catch. But keeping the per-catch lookup matches the existing style and keeps this fix small. The scene's GameController object still needs a check that it really carries GameControllerScript2. A test should load the scene, trigger one good catch and one Poop catch, and assert that timeLeft moves by +3 and −5.